When a user clones a plant, taps create, and then presses Back before the cloud replies, the app can crash once the request finishes. Leaving the screen early should end quietly. The plant should still land in the local plant repository, with no error or result message shown and nothing thrown on a screen that is gone.

The create handler awaits the cloud call and then uses the fragment's host on both paths. In the catch block it builds a translated error message and shows it without checking anything. On the normal path it calls GetString for the success or error text and starts the message activity before it checks Activity. The existing guard only protects SetResult and Finish. If the fragment is detached during the await, GetString and StartActivity run against a fragment with no host, and that is probably where the crash comes from.

I will return early when Activity is null at the top of the catch block, and again before the message is built on the normal path. The late guard then goes away, because Activity is already known to be non-null there. Moving the check up is better than wrapping each call separately, since nothing after the await makes sense without a host. A test should tap create and press Back while the cloud store is held, so the request cannot finish first. It should then wait until the repository contains the cloned uid and the device is idle, with no crash.